The On hook for HookEvents.Terraria.Main.InvokeSetMonitorOnce does not work. When it looks up the wrapper method, it names the event-args type as if it were nested inside HookEvents.Terraria.Main, and the wrapper does not use that type. Because reflection matches parameter types exactly, the lookup cannot match the real wrapper. The problem is probably already a compile error. Adding or removing an On handler on InvokeSetMonitorOnce should resolve the real wrapper method so that mods can hook it like any other Invoke method.

Today the add and remove accessors of the InvokeSetMonitorOnce event call GetMethod with a Type array of four entries: object, the SetMonitorOnceEventArgs.OriginalMethodDelegate, object, and global::HookEvents.Terraria.Main.PreparingDeviceSettingsEventArgs. The comment above the accessors says the wrapper takes a sender object and PreparingDeviceSettingsEventArgs after the instance and the original delegate. That parameter is most likely the framework's device-settings event-args type and not something nested in the hook-events class. So the fully qualified name points at a type that probably does not exist. At best it points at the wrong type, and then GetMethod returns null.

The fix is to write the parameter as the plain PreparingDeviceSettingsEventArgs and let the file's usings resolve it. I still need to check which namespace those imports bring in. I keep the four-entry array and the object sender slot as they are, because the comment is explicit that both the sender and the args belong there. Dropping the exact types to look the method up by name alone is not an option, since that could match overloads. The remove accessor has to carry the exact same lookup as add, or removal would resolve a different MethodInfo than the one the hook was registered against.

The same wrong qualification appears in the BeginInvoke hook on OriginalMethodDelegate, so I correct it there too. The orig delegate types in On.Terraria need their namespace fixed as well. For tests, a useful one adds and removes an On hook on an Invoke method and checks that it wraps the call and is gone after removal. A second checks that an IL manipulator is registered against the resolved MethodInfo and dropped once it is removed.